After the language is switched in the settings, the window's texts cannot reliably be read in again, and a language set through the main configuration does not reach the localization's translations. Both should work, so every later translation matches the chosen language.

The settings test currently stops after choosing "Deutsch" in comboBoxLanguage. It checks the German tab caption and the report title, but nothing after that. Two things that follow a switch go untested. The first is flushing the collected GUI ids on the localization database, pmc_db_localization.flushGUIIDs, which probably fails or refuses after a switch. The second is whether the language held by pmc_mainConfig, set through SetLanguage, is actually what translate uses. I suspect the config and the localization each keep their own language value and drift apart. The real fix belongs in those classes, and I still need to read them to confirm this.

For the test I extend the existing German-switch case rather than write a new fixture, because the window is already open in a known language. I run each call on the localization and the main configuration through Gui.Do so it happens on the UI thread. The test asserts two things: flushGUIIDs returns true; and after SetLanguage(1033), translate("gui_tabPageSettings", "") yields "Settings", even though the window was just shown in German.